The chest controller converts the user's booster finish time from a Unix timestamp to a date in five places, and each one repeats the same inline epoch arithmetic. One of these sits in a branch that reads from a different server-time source. Because the conversion is copied rather than shared, it is easy for the copies to drift apart, and any fix to how stored timestamps become dates would have to be made everywhere by hand. The file should use the project's shared timestamp-to-date conversion, so booster time is interpreted the same way as other timestamps in the game.

Right now most chest-timing paths in this class do the same thing. It reads `finishBoosterTime.Value` from the user model, calls `DateTime.UnixEpoch.AddSeconds` on it, and passes the result to `ChestModel.GetFinishOpenTime` along with the server time. That happens in four methods that get the time from `_serverTime.GetServerTime()`. A fifth spot, in an else branch, does it too but compares against `_serverTimeController.GetServerTime()` and then checks `finishBoosterTime > serverTime` to adjust `time_to_open`. The conversion is identical in all five places and belongs to no one.

The project already has extension methods under `Zaltanix.Core.Game.Utils.ExtensionMethods`, including a `ToDate()` conversion on the timestamp type. That makes it the natural single source of truth. I would rather call it than add a private helper here. A local helper would only move the duplication into a new spot, and other features would still convert timestamps their own way. Importing the namespace and replacing each inline expression keeps the call sites short and matches how the rest of the codebase probably handles timestamps.

The main risk is in what `ToDate()` actually does, and I still need to read it. If it produces a `DateTime` with a different `Kind`, or uses local time instead of UTC, the comparisons against server time could shift. So could the subtraction `finishOpenTime - serverTime`. Before swapping, I have to confirm that it counts seconds from the Unix epoch, as the current code does, and not milliseconds. I also need to confirm it accepts whatever numeric type `finishBoosterTime.Value` is. A zero or past booster time should still become a date at or before now, so the `finishBoosterTime > serverTime` check stays false and no boost gets applied.

Nothing outside this file needs to change, assuming the extension is already there with a compatible signature. A test should fix a known Unix seconds value, including zero, and check that the converted date equals the old epoch arithmetic. It should also check that a booster ending after server time shortens the chest's remaining time, and that an expired booster leaves the time unchanged.